Comparing two express connector sets fails whenever the current set has no stored version list: the equality check indexes into ConnectorVersions and throws instead of returning an answer. When no explicit versions are stored, the comparison should still work by falling back to each connector's known version.

The equality method walks each connector index. It first compares ConnectorIds case-insensitively with StringComparison.CurrentCultureIgnoreCase, then compares ConnectorVersions[connectorIndex] against the other object's entry the same way. When this instance's ConnectorVersions is null, that indexing throws. That is probably a legitimate state for sets built without explicit versions. Rather than treating a missing version list as a mismatch, I want to derive the version. I look it up through ConnectorInfo(Express33, id, name) and take its Version, using ConnectorIds and ConnectorNames at the same index. The id and version comparison rules themselves stay as they are.

Some edge cases remain. ConnectorNames must be non-null and long enough, and the lookup must return something for that id and name. Both still need a look. The other object's ConnectorVersions is still indexed directly, so a null there would still throw. Probably that should be guarded symmetrically, or I should confirm it cannot happen. A test should compare a set with null versions against one whose explicit versions match the looked-up ones and expect true. It should also expect false when one explicit version differs.